The XML doc comments on the SetACL COM library enums that get mirrored are wrong in two places. The INHPARYES summary claims an existing ACE without the inherited flag has that flag "cleared", which is the opposite of what the value is meant to do. The ListNAMES summary also misspells the mirrored SetACL enum name. Anyone reading IntelliSense gets misled, so both comments need to say the right thing.

Right now the summary for INHPARYES starts by saying the value guarantees the ACE gets the inherited flag. It then ends by saying that if the ACE exists without the flag, "the flag gets cleared." Those two sentences contradict each other. The first one states the intent, so the last word should be "set." Separately, the class summary for the names enum calls the mirrored SetACL type 'ListNAMES', but the constant-style naming elsewhere suggests it should be 'LISTNAMES'. I should confirm that against the SetACL source before changing it.

These are documentation-only edits. No enum values change (INHPARNOCHANGE stays 0x0 and INHPARYES stays 0x1), and no behavior changes, so there is nothing for a test to pin down. Other files are getting readability cleanups at the same time, such as a clearer parameter name on InvokeDialog and simpler conditionals. None of those touch this file. I should still check whether the sibling comments, for example the one that probably exists for a "no" counterpart of INHPARYES, have the same inverted wording.